The picking and selection code in the modeler no longer matches the data model and framework it runs against. Geometry, strake and stiffener members have been renamed or reshaped, events now go through the manager's own event hub, the current command is read differently, and logging and error-message lookup moved to shared helpers. As it stands, picking cannot build against them. Selection needs to work again with the current APIs: highlight layers for geometries, edges and stiffeners, the stiffener-to-grid selection event, and node selectability for the existing-node and split commands.

The selection code still speaks the old vocabulary. It asks a ModelGeometry whether it is defined through IsDefinedModelGeometry and marks it with SetSelectedFlag. It reads a strake's parent with GetParentID. It unwraps stiffener ids through GetIdPhysicalProp on GeomID and ID. It splits a curve's UID, publishes through EventsAggregator.Instance(this), checks Command.Instance(this) for the active command, reads points through GetGeomCurvePoints and LocationPoint, and logs through Log.Instance with ResourceManagers. The sibling files already use the new names: StrakeDefined, LongStiffList, EPPListOfGeometry, m_section.GetGeometry, CsrsFrameworkHelper and Logger.LogMessage. This file has to follow them or the module does not compile.

For the most part this is a one-to-one rename and meaning stays put. A geometry counts as defined when StrakeDefined is true, and that picks the "DefinedEdge"/"DefinedGeometry" layers over the plain ones. Selection state goes through SetSelected. A strake's geometry comes from GeometryId. The stiffener lookup into m_section.m_geomList keys on GeometryID.GetIdPhysicalProp() for the geometry and ID.Value for the stiffener. The multi-pick handler splits the curve's Id on ':' and publishes CsrsUltiGraptoGridSelectEvent through this.EventManager. The command checks compare this.CommandArgs with "ExistingNodeCommand" and "SplitCommand". The split filter tests m_selGeometry.Contains against each node's Position. The error path logs CsrsFrameworkHelper.GetErrorMessage("M0022") plus the exception message through Logger.LogMessage. Logger and CsrsFrameworkHelper need Csrs.Common, and the geometry types need devDept.Geometry, so I import both namespaces.

One spot is not a pure rename. The unpicked scantling-layer rule used to check whether the bottom or the top thickness type carried a zero id. The current stiffener property no longer exposes those, so I key the rule on StiffProfile.Value being 0. That probably matches how the model now marks a stiffener without scantlings, but the other places that decide scantling visibility still need a look to confirm they agree. Otherwise a stiffener could show on one layer after picking and on another after a redraw.

I keep each call site's structure instead of reworking the logic, for example the long guarded chain into m_geomList. The goal is matching the model, and mixing in refactoring would hide the one real semantic change. The known weak spots stay as they are and are already described in comments: a missing colon or a non-numeric prefix in the curve Id throws, so nothing is published for that pick, and errors while reading the first curve point are only logged.

Edge cases I check: m_selGeometry null when edge colour is chosen falls back to the plain edge layer. A stiffener whose geometry or id is missing from m_geomList leaves selectedStiffener unset. SplitCommand with no selected geometry leaves node selectability as the setup code left it. The ExistingNodeCommand branch only reads NodeList for the first curve's EntityData and throws the value away, so an index problem there only ends up in the log.

Tests should pin these down. A defined versus an undefined geometry, selected and unselected, lands on the four expected layers, and its selected state follows. A stiffener with profile value 0 goes to the scantling layer when unpicked and to the highlight layer when picked. A multi-pick publishes stiffener ids and grid ids in matching order. Under SplitCommand only the nodes lying on the selected geometry stay selectable.